Apisul's layout 1.00 needs its own city codes, but nothing today looks up a city's code in the city list imported for a risk manager. Given the login's client code, a state and a city name, the service should return that code, or null when the list lacks the city.

The BLL class for a risk manager's imported cities can only fetch a row by manager id and code, through SelecionarPorCodigo. The Apisul service, however, knows only the client code from LoginWS plus a state and a city name, not the manager id. So the lookup has to go through the manager configuration: join gerenciadorarisco_cidade to gerenciadorarisco_configuracao on idgerenciadorarisco and filter by codigocliente. I make it a static method that takes a PelvivioConnection, so the services layer can call it with the default connection without building an instance itself.

Names can differ in case, so I compare uf and descricao with upper() on both sides. Accents and extra spaces are still compared as they are. If several rows match, ordering by id with limit 1 keeps the result stable. Escalar returns null when nothing matches, and the "as string" cast passes that null on. A test should cover a case-insensitive hit, a city missing from the list, and a client whose configuration has no cities.